The test comments cite internal job and issue numbers such as J86–J90, J86 and J87, and "issue 7". Readers have no key to these numbers, so the comments say little and will go stale. Each comment should describe what the tests cover in plain words, without those references.

The TimerTests summary says it covers the background jobs Application_Start's timers run, and adds "(J86–J90)". A later section comment opens with "J86 and J87: the site's own timers". Those labels point to a numbering scheme the code does not explain. Anyone reading the tests has to guess what J86 means, while the surrounding words already say what is tested. I drop the parenthesised range from the summary. In the section comment I replace the numbers with what the timers handle, the quote answers and the holds, so the meaning that "J86 and J87" carried stays in the text.

The same kind of reference appears in the other test files: the services, the mail setup helper, the trade, partner, Rapnet and carrier classes. I remove it there too, so none of the tests carries it. This touches comments only. No test behaviour changes, so nothing new needs a test. The suite should still build and run as before.